The codebase is full of casts that do nothing, such as casting SelectedId to int, a Count to int, or _TopWindow to Window, where the value already has that type. They clutter the code and hide the casts that really convert. Clear them out across the project without changing behaviour.

In this file, DataGrid_Outdoor1_Loaded and the ControlInfo handler both set their IDs (ID_Outdoor and ID_ControlInfo) from m_cmnInfo._SystemConfigPage.SelectedId with an explicit (int) cast. In another file, SelectedId is used directly as the UnitDataSet index, so it is probably already an int. That would make the cast a no-op, and dropping it leaves the assigned value exactly the same. If SelectedId turned out to be a nullable or a wider type, the compiler would reject the bare assignment, so the build itself checks that I am right.

This is part of a project-wide cleanup. The same treatment applies to the other redundant casts: Count, _TopWindow, the Axis casts, the double casts on slider values, and temperatureUnit. I keep any cast that really changes a result, such as the (double) on a dividend that forces floating-point division. No new tests are needed. Existing behaviour should be unchanged, and a clean build confirms it.